Several problems in the top-right activity menu. While the temporary function-close switch is on, time-limited activities 79, 80 and 81 still show up as joinable and should be hidden. Activities that are currently expanded in a drop-down also get an extra menu entry in the main list, which duplicates them. The wrong item gets the highlighted initialization. The merged EXP-bonus activity never counts as open. After closing a drop-down whose root item has no activity data, the drop-down root is not cleared. All of these should behave correctly.

The loop that gathers today's time-limited activities adds any entry that passes ActivityUtils.IsCanJoinActivity and is not already in m_RunTimeDataList. Nothing there looks at Utils.IsFuncTmpClose, so IDs 79, 80 and 81 still appear when that switch is on. I'll skip those three IDs inside the loop whenever the switch is on. Hard-coding the IDs is blunt, but there is nothing else in the code to key the exclusion on.

In the refresh loop over m_RunTimeDataList, every entry not skipped by the IsStillShow check gets a menu item from GetMenuItem, even when its ID is in m_DropOpendedID. Those activities already sit under the drop-down, so I skip them before creating an item. The highlight check compares nIndex with index. The call right below passes index to InitItem as the running position, so index probably counts placed items. nIndex most likely refers to a position in m_RunTimeDataList, which means it should be compared with the loop variable i. Now that skipped entries make i and index diverge, this comparison matters more. I should still check where nIndex is set to confirm that reading.

The merged-menu condition tests MergeExpAddStartTime on both sides, so it can never be true. The upper bound should be MergeExpAddEndTime. In the drop-down close path, the early return when ActivityData is null leaves m_ShowDropRootItem set. The normal path clears it, so I clear it before returning too.

Tests should check four things. IDs 79, 80 and 81 are excluded only while the switch is on. Drop-opened activities get no main-list item. The highlighted item matches the list position. The EXP-bonus window opens the merged menu.